The using directives across the Studio sources have drifted. Many files import namespaces they no longer use. The StudioDllWrapper members are reached through a plain namespace import, but StudioDllWrapper is really a class. I want each file's imports to match only what it actually references, and to keep the build clean.

This file imports TorriMex.Studio.Bridge.StudioDllWrapper as if it were a namespace. It also carries the PropertyEditor and Repositories.Agents namespace imports. PropertyEditor is only needed for EnumHelper, and the file already brings that in through an alias. I see no use of Repositories.Agents, so both directives look like leftovers. StudioDllWrapper is probably a type whose static members the code calls unqualified. A plain using cannot import a type, so a `using static` directive is the form that makes those calls resolve. I'll switch to that instead of prefixing every call with the class name, which would touch many lines for no gain.

The same cleanup runs through the other files, and in those that import StudioDllWrapper the import changes identically. The risk is removing a namespace that an extension method or attribute still needs. A full build should confirm that, and I should also check that no member name pulled in by the static import clashes with a local member.